Index-based writes on this data view behave inconsistently. When an internal view exists, reads come from it, but writes still go to the underlying dataView, so a value set through the indexer can be missing when it is read back. Writes should go to the same view that reads use. Separately, the delayed row-move timer is not released when a tick exits early, and it should be.

The indexer getter returns internalView[index] whenever internalView is not null, and otherwise ensures metadata and reads dataView. The setter, though, always writes dataView[index], and the comment says so. With an internal view in place, assigning through the indexer therefore changes a different list from the one the next read consults. I am making the setter follow the getter: write to internalView when it is non-null, and to dataView otherwise. The setter does not need to load metadata, because the plain dataView write never did. The related indexer elsewhere gets the same treatment, preferring InternalAdditionalView over dataAccessObject, so the two classes stay consistent. A test should set a value through the indexer while an internal view exists, then read it back through the same indexer.

In moveTimer_Tick the timer stops itself on the first tick. The comment says it is disposed in a finally block, but the early returns happen before any of that, when CurrencyManager is null or moveRowNum is outside 0 to Rows.Count - 1. In those cases moveTimer stays allocated and non-null. On each of those paths I dispose it and set it to null before returning, and I am rewording the comment. A test should schedule a move to a row that no longer exists and check that moveTimer is null afterwards.